The null checks on Unity component references in AirDrop, and likewise in AmbientSystem, are written with an explicit (bool) cast. That makes them noisier than the idiomatic Unity style used elsewhere. They should read as plain implicit checks, with exactly the same runtime behaviour, so the code is easier to read and maintain.

AirDrop's Start-style setup fetches broadcastSystem through FindWithTag and GetComponent. Later, when the airdrop object and sign are activated, the code runs the same check again. In both places the guard is `if ((bool)broadcastSystem)` before branching on Localization.language. The explicit cast calls UnityEngine.Object's implicit bool operator. That operator also treats destroyed objects as false, so it is not just a reference null check. Writing `if (broadcastSystem)` calls the same operator implicitly, so behaviour is identical, including for destroyed components. I deliberately avoid `!= null` and `is null`. Only `is null` would change semantics, since it would skip Unity's destroyed-object check.

AmbientSystem has the same pattern for cloudSystem_Aireplane, cloud_Aireplane, miniMap1_Camera and miniMap2_Camera in each ambient branch, so I clean those up together for consistency. Nothing else needs to change. A test would only need to confirm that the broadcast messages are still sent when broadcastSystem exists and skipped when it is missing or destroyed.